Comparing two payment-form, tax-code or excise-code entries in CashRegister.DFS throws a NullReferenceException when the current entry's code is null. Comparing such entries should never crash. Two null codes should count as equal, and a null code should not equal a non-null one.

The Equals(other) overloads on these three types already check other for null. After that they call PaymentForm.Equals, TaxCode.Equals or ExciseCode.Equals on this instance's own string property. If that property is null, the instance method call dereferences null and throws. A null on the other side's property is already fine, because string's instance Equals returns false for a null argument. So the crash only happens when the left-hand value is missing. These objects are probably built from deserialized or partially filled data, so a missing code is plausible. Equality may also be used implicitly by collections or lookups, where an exception would be surprising.

I'll switch each to the static string.Equals(a, b). It handles null on either side: two nulls are equal and one null is unequal. It keeps the same ordinal, case-sensitive semantics as before, so non-null comparisons behave identically. I could write manual null guards, but those would just re-implement string.Equals three times.

GetHashCode, if overridden on these types, probably needs a look for the same null dereference so the two stay consistent. Tests should cover null versus null, null versus value, value versus null, and matching and differing values for all three types.